The pipe editor brought over from 080 refers to profile types by names that our profile-type enum does not define. It uses names for the open and the closed special profile, plus several shapes such as two half-ellipses, egg variants, free-form, composite and compound cross-sections. Because these names are missing, the editor code cannot be built or wired up against our data objects. The enum should accept those names, with the special-profile names mapping onto the existing open and closed special profiles, so the editor can be used without rewriting its references.

The profile-type enum already carries two groups of alias names. One is the older egg-profile names. The other is the set the 080 ring space assistant uses, which either point at existing members, as Parabelprofil does at Parabel, or get fresh guessed values from 228 up to 247 for XXLWahnWahn. The pipe editor from 080 uses another set of names that have no members yet. That is why its references fail. I could rename the editor's references instead, but the existing pattern adds aliases so that 080 code compiles unchanged, and I want to stay with that.

For the open and closed special profiles the meaning is clear enough to alias. ssOffenesProfil points at Sonderprofil_neu and ssGeschlossenesSonderprofil at Sonderprofil. The real shapes, such as the two half-ellipses, the egg variants, the truncated egg, free-form, composite and compound, have no counterpart that I can identify. They get new values that continue after 247, up to 254. I must check that none of those numbers is already in use elsewhere in the enum. Those values are guesses, and the comment says so, as it does for the earlier block. Because two names now share a value, any switch or ToString over this enum may show the original name rather than the alias. That still needs a look where profile names are displayed or persisted.

Other files change alongside this one. A Keine alias for Benutzerdefiniert is added to a class enum, and some nameof references are switched to SchieberDO and SchachtDO. A test should confirm that each alias equals its target value and that the new numbers are distinct from every existing member.